The main scanner form is full of log and status calls that wrap fixed text in string.Format with an empty argument array, for example string.Format("Input WM_SCAN_PROGRESS", new object[0]). There is nothing to format, so each call is noise. It adds an allocation and a parse on every log line, and it makes the real format calls harder to spot. The fixed text should be passed straight through. Every log message, status description and exception message must read exactly as it does today. The other classes that carry the same pattern should be tidied the same way.

Right now the form routes almost every constant message through string.Format with new object[0]. This happens in WndProc for WM_SCAN_PROGRESS, WM_SCANNER_DISCONNECTED, WM_GET_IMAGE_LIST and WM_IMAGE_ACQUIRE. It also happens in frmMain_FormClosed around close_scanner_sdk and FreeDLL, in the button click handlers, in the connection and acquire timers, and in the scanner event callbacks. The same wrapper feeds SetScannerDescription("Scan Image...") and the exception thrown when request_image_list_with_name returns 0. In each case the format string has no placeholders and the argument array is empty, so the result is just the literal. The cost is an extra array and a format parse per call, which adds up on DBG-level lines in hot paths like the status callback. The pattern also looks as if arguments were meant to be there.

The fix is to pass the literal directly wherever the format call has nothing to substitute. The calls that do carry arguments keep string.Format, because there it does real work. Examples are "Scanner FreeDLL Fail. Message : {0}" with strOutMdg and "Image Load Fail - {0}" with strOutMsg. I could move to interpolated strings everywhere, or give gMain.WriteLog a params overload that formats internally. An overload would touch every caller and change how braces in plain messages are treated, which is a wider change than the problem needs. Plain literals are the smallest change, and the output is identical.

The one edge that could make this unsafe is brace handling. string.Format treats "{" and "}" specially and throws on a malformed pattern, while a plain literal does not. So before dropping a wrapper I check that each string contains no braces. None of the strings in this form do. The result after dropping the wrapper is then the same string character for character. That includes trailing spaces, as in "Timer ScannerConnection Start. ", and the "..", "..." and "###END" suffixes. I keep every message text exactly as it is. Log readers and anyone grepping the daily Twain.txt files should see no difference, so this is not the place to reword anything.

The same pattern exists elsewhere, and I'll handle it consistently. The data-source class logs through string.Format("...") with no arguments at all in OnEnableDS, OnDisableDS, OnCloseDSReq, OnXferReady and Thread_Main. The gMain class does the same in LoadConfiguration and when building the log file name "Twain.txt". The scanner wrapper throws "Load Library Fail." through a bare Format. A couple of spots use string.Format("{0}", x) purely to turn a value into a string, which is just x itself or its ToString(). That covers ex.ToString() in one catch block and the two Substring results in the date filter parsing. Substring already returns a string, so dropping the wrapper there changes nothing either.

I'm keeping the control flow, log levels and method names passed to WriteLog untouched. This is a string-only cleanup, and mixing in behavioural edits would make it harder to review.

There is no logic change, so a test should pin down output rather than behaviour. Capturing WriteLog output through a connect, scan, list and close cycle should give the same lines before and after. SetScannerDescription should still show "Scan Image..." when a transfer starts. A failed image-list request should still raise "Scanner Image list fail. Return : 0". On the date filter side, a range value split on the separator should parse the same two dates as before.